The setup wizard can take an alternate URL as its installer source and is meant to fall back to the staged installer source when that URL does not serve the services installer. Nothing checks this. A regression could keep a bad URL, or could throw away a good one. I want automated coverage showing that a URL which serves the installer is kept, and that one which does not is reset to the staged source. The test must not depend on outside network access.

The test class already covers the wizard's configuration, such as the SQL Server credential settings. It does not cover `TestURLAndResetToStagedIfNotFound` on `WizardSetup`. As I understand it, that method probes the alternate URL for the services installer. If the installer is not found, it replaces `TxtAlternateURLSource` with `WizardSetup.InstallerSourceURL`. I need to check this behaviour without depending on a real host, so the test should run its own `HttpListener` on loopback.

To get a free port, I open a `TcpListener` on port 0, read its port, stop it, and register a "/source/" prefix on that port. A background task answers two requests. It returns 200 only when the path is exactly "/source/" followed by `InstallHelper.GetServicesInstallerName()`, and 404 for anything else. A second wizard points at the same source with "missing" appended. Its probe still falls under the listener's prefix but cannot match the installer path, so it gets a 404.

The test must pin two things. The found source stays unchanged. The missing one becomes `InstallerSourceURL`. Both positive and negative cases belong in one test, because a method that always resets, or never resets, would pass a single-sided check.

There are some caveats. The loop serves exactly two requests. If the method probably makes more than one request per check, the listener would stop answering and the later calls could hang, so I should confirm it does one request each. There is also a small window in which another process could grab the freed port. The file needs `System.Net`, `System.Net.Sockets`, `System.Threading.Tasks` and `TorvoTro.Utilities` imported.